The battlefield top screen no longer builds. Its load routine and area-button setup refer to server command helpers and a button type by names that no longer resolve. The leader's card id is handed to the voice APIs as if it were already an int. The deck it fetches on entry is also not tied to the battlefield: the call passes no deck argument, while the battlefield popup asks for the battlefield deck explicitly. I want the screen to compile again and to load the same deck the rest of the battlefield flow uses. The leader's voices and the area buttons should behave as before.

On load, the view does several things in order. It asks the server whether the player can enter and for the round limit. It fetches a deck and picks the first card flagged as leader. It looks up that card's voices to choose the special "v032" key and preloads that voice. Then it fetches the areas, and SetupAreaButton maps each area_id to a button in view.areaButtonsMap. The command calls go through bare Battlefield and Deck helpers. The sibling views and popups are all moving to a qualified Commands prefix, for example Commands.Deck, Commands.Battlefield, Commands.Quest and Commands.Event17010101, so the bare names here probably stop resolving or point at the wrong thing. I'll qualify every Battlefield and Deck call in this file the same way rather than add a using alias. An alias could collide with the view-side names that share the Brirezo.Views namespace.

The deck fetch is the one spot that changes behaviour rather than just names. Deck.Get() takes no index, and the other call sites now always pass one. The battlefield popup already passes the battlefield deck mode. I'll pass DeckMode.DECK_BATTLE_FIELD, the constant in a small new DeckMode class, whose doc comment says the battlefield enters with deck 0. That keeps this screen and the popup reading the same deck, so the leader shown here matches the deck the player takes in. The First call still throws when that deck has no leader card, and I leave that as it is.

The leader's cardId is evidently not an int, since the int[] initialisers and voice.Play need it converted. I'll cast at each use: the CardBook.GetCardsVoices request, both LoadVoice calls, and Play. The voices lookup still keys on _leader.cardId.ToString(). That string has to match what the server returns, which the cast doesn't affect, but it needs a look if the underlying type formats differently. I'll also check that real card ids fit in an int so the cast doesn't truncate. The area button type now lives nested in the view class, so SetupAreaButton uses BattlefieldTop.BattlefieldAreaButton. The comment about keeping the areas result in the response until SetupView still holds, because nothing new runs between GetAreas and setup.

A test should check several things after load. The deck request carries the battlefield deck index. The leader picked from it has its voice key resolved, with "v032" chosen when present. Each area_id in the response lands on its mapped button: locked areas are not interactable and never show the new mark. Any other callers of the old deck helper without an argument still need updating in the files not covered here.